Code ported from the home resources calls the logger with a caller-location value as the first thing among the values, ahead of the message arguments. The logger does not understand it today. In format-style calls it is treated as an ordinary argument, so the format's placeholders bind to the wrong values, and Error or Exception calls that pass it get no proper caller location. Such calls should log correctly without being rewritten.

Right now FSLogger takes the caller's place only through CallerMemberName, CallerFilePath and CallerLineNumber defaults. Error(string format, params object[] args) sends everything through FormatArgs, and FormatArgs numbers the args as they are given. A LogOption.LineInfo() passed first therefore becomes value 1, and %s1/%d1 point at it instead of the first real value. With Error(object o, ...) or Exception(e, ...), a LogOption in the second position would not fit the string func parameter, so those calls need overloads that take the option and read Function, File and Line from it.

I add Error(object, LogOption) and Exception(Exception, LogOption). Both forward to the existing writers, so output looks the same as a normal call made from that place. In FormatArgs I remove every LogOption from args before the null/empty check. That way a call whose only extra value is the option drops back to the plain-format path. I do the filtering only when an option is really present, so the usual calls keep their array. I am not taking the location out of the option inside FormatArgs: it has no func/file/line to set, and that call site logs with empty values either way. A test should check that "x %s1" with the option plus "a" gives "x a", that the option alone gives back the format unchanged, and that the new overloads report the line of the LineInfo() call.